In the DVB-C scan code that builds channels from service XML, the local variable names are misleading. The value called `lcn` holds the ServiceID, or an override LCN, and ends up as the channel's PreferredNumber. The real LCN from the service node sits in a variable called `lcn2`. Anyone reading or changing this code can easily mix the two up. I want the names to say what each value is for, and the scan results must stay exactly the same.

Today each service node is handled in the same way. The code parses ServiceID into `lcn`. If an override node has an LCN element, that value replaces `lcn`. Then `lcn` is assigned to ch.PreferredNumber. Separately, when the service node has an LCN element, the code parses it into `lcn2` and stores it in ch.LCN. A later branch sets ch.PreferredNumber to 0, parses the node's LCN into `lcn2` again and assigns ch.LCN. So the variable named `lcn` is never the LCN, and the one that is the LCN carries a numeric suffix. Nothing is broken, but the names invite a future edit that puts the wrong number in the wrong field.

I'll rename `lcn` to `preferredNumber`, because that is the only field it feeds. Then I'll rename `lcn2` to `lcn`, since it holds the node's LCN. The order matters. The first rename frees the name `lcn`, so the second cannot collide with it. I'm only renaming. I'm not changing the override rule, where an override LCN sets the preferred number and leaves ch.LCN alone. That looks deliberate, and changing it would be a separate decision.

Every use of the old `lcn2` has to be renamed, including the second branch further down. There the variable is assigned again, probably the same declared variable, so I need to confirm the scope once both names change. ch.SID still parses ServiceID directly and needs nothing. A test should check three things. PreferredNumber equals ServiceID when there is no override LCN. It equals the override LCN when there is one. ch.LCN always matches the node's LCN element.